The Fastlane checkout caches the themes path under one fixed key, so every context shares whatever path was cached first. In a multi-store or multi-theme setup this can serve the wrong theme's path. Each context should get its own correct cached path.

Right now `THEMES_PATH_CacheKey` in `ModelCacheEventConsumer` is the constant "fox.paypalfastlane.themespath" with no placeholders. Whatever path is computed first stays cached for everyone until the cache clears. I want the key to carry two format slots, "fox.paypalfastlane.themespath.{0}-{1}", so the entry is split by the two values that decide the path, most likely store and theme. That is better than dropping the cache, because the path lookup runs often. It also matches how `CLIENT_TOKEN` and `ACCESS_TOKEN` already take format arguments.

Every place that builds this key must now pass exactly two arguments. I still need to check each caller for that. A call that passes none would leave the raw "{0}-{1}" in the key and bring back the shared entry. Any prefix-based removal of the old key should also be checked, since the name gains a "." suffix.

While here, I'll drop the unused `Nop.Services.Caching` using in this file.

A test should show that two different argument pairs give different keys, and the same pair gives the same key.